The cloud sync upload mapping and the legacy review fallback still use approval-mode names and review field names that the request and review model types probably no longer define, so the service likely fails to build. The same stale naming appears in the approval manager, the strict install launcher and the strict command runner. I want every place to use the current names. Cloud-automatic requests should upload their target user, authorization generation, file type and cloud expiry. Legacy requests should keep getting a display review built from their report. The whole feature depends on the mode check here matching the mode the approval manager assigns.

Today the upload projection checks `RequestApprovalMode.RemoteVerified` to decide four things: whether to send `TargetUserSid`, `AuthorizationGeneration` and `FileType`, and whether `ExpiresAt` comes from `CloudApprovalExpiresAtUtc` or from `config.RequestExpiresHours`. `BuildDisplayReviewFromReport` returns null unless the mode is `LegacyUnverified` and a report exists. It then builds an `InstallationReview` with the named arguments `AssistiveSummaryFirst`, `ReviewSource` and `Sha256`. The approval manager now assigns only `CloudAutomatic` (when cloud automatic approval is enabled) or `Legacy` (otherwise). The old names here therefore probably don't resolve. Even if they did, they would never match a real request.

The fix is to point each check at the mode that carries the same meaning. The cloud-only fields and cloud expiry key off `CloudAutomatic`, and the display-review fallback keys off `Legacy`. I could put the old members back on the enum as aliases instead. I'm rejecting that because it keeps two vocabularies alive and lets a mismatch like this come back unnoticed.

For the review record, I rename the named arguments to `RequiresAdministrator`, `InstallationMethod` and `PlanDigest` and pass the same values as before: `false`, `"UserWizard"` and the display SHA. I'm less sure that "UserWizard" still fits a field called installation method, and that the zero-filled placeholder fits a field called plan digest, than I was under the old names. That needs a look, but for migration-era display records I'm keeping the values unchanged. The zero fill still applies whenever `Sha256` isn't exactly 64 characters.

The other files need the same realignment. In the approval manager, `GuardianAppManual` becomes `Legacy`, `ConclusionLevel.Allow` becomes `Approve`, and the block actions get their current names. The strict install launcher and the strict command runner need their mode and status checks moved over too.

Tests should pin down four cases:
- A `CloudAutomatic` request uploads its user SID, authorization id, file type and cloud expiry.
- A `Legacy` request uploads nulls for those three fields and an expiry derived from `RequestExpiresHours`, or null when that setting is zero or less.
- A `Legacy` request with a report and no stored review gets a built review, with the all-zero digest when its hash length is wrong.
- A `CloudAutomatic` request without a review gets null.